The achievement-reporting code in DataMigration stores the ID it passes to Social.ReportProgress in a local variable called steamId. The ID is not Steam-specific. It is whatever achievement identifier is configured for the clear or perfect milestone, and it goes through Unity's generic Social API. The misleading name makes readers think this path only serves Steam, or that it needs Steam-specific IDs, when it is platform-agnostic. Please rename it so it says what it holds, without changing the reporting behaviour, the log output or the success handling.

There are four places where the migration reports achievements. Two are on the achievement object: one for clear and one for perfect, each gated on achievement.count being at most the relevant clear or perfect count. The other two are on the package object, gated on package.levelTables.IsClear() and IsPerfect(). Each block copies the configured ID string into a local called steamId, logs it, and calls Social.ReportProgress with 100.0f. In the callback it logs the result and sets the record flag only on success. The identifier comes from fields named clear and perfect, and nothing about it ties it to Steam. The local's name is simply wrong about what it holds.

I'm renaming the local to achievementId in all four blocks. It is a name-only change, so the emptiness checks, the progress value, the lambda bodies and the flag updates all stay as they are. The log strings stay the same too, since they print the variable's value and never its name; "ReportScore : " remains the prefix. I'm deliberately not touching that "ReportScore" wording or the Korean comments, so that any existing log filtering keeps working and the change stays focused. I'm also not going to factor the four near-identical blocks into a helper, even though the repetition invites it. That would be a behavioural refactor, with the captured record and the different success paths to get right, and it goes well beyond a rename.

The main thing to watch is lambda capture. Each callback captures the local by closure, so every reference inside the callback has to switch to the new name as well, or the block won't compile. Each block declares its own local in its own if-scope, so reusing the same new name four times doesn't clash. I'll grep the rest of the method for any other steamId use outside these four blocks, because a missed one would fail to compile.

Nothing external needs to change, since the variable is local. For verification, a compile is the real check. If there is a test harness around the migration, it should confirm that a successful ReportProgress still marks isClear or isPerfect, and that a failed one leaves the flag unset, exactly as before.